In AliasMgr, the loop that parses each alias definition builds its list in a local variable called `test`. That name reads like leftover scratch code and hides what the list holds. Give the variable a name that says what it is, so the parsing is easier to read and maintain, without changing any behavior.

Each string in `lal` is split on ':'. The first item is lowercased and goes into a new list. If there is a second item, it is split on ',' with empty entries dropped, and the pieces are appended. Then `RegisterAlias_LL(items[0], ...)` gets the original, un-lowercased `items[0]` as the key and the list. The list is named `test`, which says nothing about its contents. It holds the lowercased primary name followed by its alternate names, so `aliases` is the honest name.

The rename is purely cosmetic, so I'm not touching anything else. The lowercasing of only the first entry, the RemoveEmptyEntries options, and the `.ToList()` before `AddRange` all stay as they are. The variable is local to the loop body, so nothing outside needs updating. Any existing parsing test should pass unchanged. If one is added, it should pin down that "Name:a,b" registers under "Name" with the list ["name", "a", "b"].